This class has small readability problems. Two using directives sit on a single line. The session statistics methods name their result lists `l`, which is easy to misread as the digit 1. The unique-logins count goes through a needless LINQ call and a conversion. The goal is cleanup only: clearer code that is easier to maintain, with every method returning exactly the values it returns today.

The three session statistics methods all work the same way. Each one calls a stored procedure through `SecurityManagerEntities`, puts the results into a list named `l`, and then either reads index 0 or counts the rows. That name is hard to read next to `[0]` and says nothing about what the list holds, so I'm renaming it to `rows` in each method. In the unique-logins method, `l.Count().To<int>()` calls LINQ's `Count()` on something that is already a `List`, and then converts an int to int. Reading the list's `Count` property directly gives the same number with less noise. I'm leaving the `To<int>()` and `To<DateTime>()` conversions on the stored procedure columns alone, because I'm not sure what types those properties are and they may need the conversion. I'm also splitting the joined `using` line into two separate directives.

I know the methods that read `rows[0]` assume the procedure always returns at least one row, and the existing comments already say so. Changing that would change behaviour, and this is meant to be a cleanup with no behaviour change, so I'm not touching it. No other file should be affected, because the names are all local. A test should check that the unique-logins count still matches the number of rows the procedure returns, and that the daily count and first-login-date values come back the same as before.